Several lookup queries that feed code dropdowns can put the code version in front of each code, as in "115:A01", when a join flag is given. Each query builds that prefix separately and always passes a flag parameter, even when none is wanted. The prefix should come from one shared place so every such list behaves the same, with no unused parameter.

Today the budget-source query and the outlay-code query in this file each call pm.Add("@Flag", JoinCodeFlag & "") without checking the flag. Then they inline If(JoinCodeFlag <> "", "LTRIM(STR(...codCodeVer))+@Flag+", "") in front of the Code column. The plan-code query in the DbSum data layer repeats the same pattern. The only difference between them is the version field: a bare codCodeVer or an aliased A.codCodeVer. So I will move this into a small function in the DatFun module, next to AddFilter, which already works the same way. It takes pm, the field name and the flag, and returns the SQL fragment. It registers @Flag only when a flag is present. With an empty flag it returns "" and adds nothing, which also handles Nothing, because in VB Nothing = "" is True.

The helper assigns through pm("@Flag") instead of Add. I still need to check that the ParameterCollection indexer adds the name when it is missing. In the outlay query, the branch where SelectField is given without a leading comma never touched @Flag and still does not. A test should check three things. With a flag such as ":", Code comes back as version, flag, then code. With an empty flag, Code is the plain code and no @Flag parameter exists. Apart from that, the SQL text is the same as before.